The closure classes that fold page-extension control, action and view changes into containers carry opaque three-letter names. Examples are dih, dii through diz, and dja through djd, and their singleton fields are named hnj through hoa. Anyone reading a stack trace, a debugger window or a call site cannot tell which fold step a class implements without opening it. I want each of these types and its shared instance to have a descriptive name that says what it does. Behaviour must stay identical, and the doc comments must stay accurate under the new names.

Inside CodeViewModels there is a set of small sealed FSharpFunc subclasses. They make up the fold algebra for page extensions. One is a partial class that captures four folded accumulators: pacc, pelacc, peaacc and cacc. The others are stateless functions, each with a static readonly singleton and a DebuggerNonUserCode constructor, plus three that capture an initial IEnumerable<Container>. Each Invoke either concatenates folded results or passes one through. The doc comments already state the behaviour: "identifier items followed by property items", "first argument's items before the second's", "returns the captured initial sequence". Only the names say nothing.

The cause is plain. Names like dik and hnl carry no meaning, so the comments have to do all the work. Two comments even refer to siblings by these names, "Same shape as dik" and "Same join as diy", which makes them hard to follow. The same renaming is happening in neighbouring files: czx becomes DereferenceHandler, hie becomes MakeDereferenceHandler, dbn becomes MouseCallbackTarget, and bqy becomes CallbackHandlerTarget. This file should follow the same convention.

I'll name each class after the fold case it handles, grouped by domain. For controls that gives ConcreteControlChangeResult, AddControlChange, ModifyControlChange, MoveControlChange, ControlChangesInitial, AppendControlChanges and ControlChangeResult. Actions and views get the parallel Action and View names. The four-accumulator closure becomes PageExtensionContainersClosure. Every singleton field becomes Instance, the same name CallbackToHandler already uses for its shared instance. One name per role is easier to grep than a distinct field name per class. I considered merging the structurally identical classes, such as the Modify* trio that share a signature, or replacing them with lambdas. That would change types and allocation patterns that code elsewhere probably depends on, so a pure rename is the smaller step. Signatures, field types, attributes and method bodies stay as they are.

Edge cases are few. The classes are internal and marked Serializable, so any serialized payload would carry the old type names. I should check whether these closures are ever persisted, though that seems unlikely for view-model fold functions. Reflection or string-based lookups of the old names would also break. A search for the old identifiers across the solution should settle both points. The Initial classes keep their public initial field and still return whatever was passed in, including null.

The call sites have to follow. Wherever the fold record is built, references such as dii.hnj or new din(...) must become ConcreteControlChangeResult.Instance and new ControlChangesInitial(...), and likewise for the rest. The other partial definitions of dih must be renamed too, or the partial class will split into two types. The doc comments that name dik and diy need updating to ModifyControlChange and AddViewChange so the cross-references stay correct.

For tests, the compiler catches missed references, so the main thing to pin down is that behaviour is unchanged. A test should fold a sample page extension and assert the container sequence and its order. For example, in Add* the identifier items come before the page-control items. The Append* functions should keep the first argument's items first. The *Initial functions should return the exact captured instance for any NodePath.